In the Titan register/EEPROM panel, the EEPROM "Write" button does nothing when clicked. Users can read an EEPROM word but cannot write one. The register controls (header label, register combo, content box and write button) also need to sit properly in the left column of the panel's layout, next to the EEPROM group on the right. I want a user to be able to read, write and read back both registers and EEPROM words from this panel, with the usual green/red feedback and status text. That is how settings on a Titan sensor get checked and changed by hand.

Right now the group box holds a two-column `tableLayoutPanel1`, split 35/65. Only `panel1`, which holds the EEPROM controls, is placed in it, at column 1, row 0. Nothing is placed at column 0. The register controls `_LblRegAccessHeader`, `_CBoxRegister`, `_TbxRegisterContent` and `_BtnRegWrite` are declared, but they are not hosted in that left cell. Where they sit today still needs a look. `_BtnEepromWrite` is created, labelled "Write" and styled, but no Click handler is wired to it. So the button is inert, which matches the read-only wording in the control's header comment.

The simplest fix follows the pattern the designer already uses. I add a second panel, `panel2`, docked Fill with the same ControlText fore colour, and place it at column 0, row 0. Then I move the four register controls into it, so the left 35% mirrors how `panel1` holds the EEPROM side. Dock Fill lets the table size it, so it needs no explicit size. I give it TabIndex 0 so tabbing starts on the register side before `panel1`, which has TabIndex 1. For the button, I wire `_BtnEepromWrite.Click` to a new `_BtnEepromWrite_Click` in the code-behind. It works like the read handler: it parses the address and data text in hex or decimal according to `_CbxAddressHex` and `_CbxDataHex`, calls `_TitanProduct.WriteEeprom`, turns `_TbxData` green or red, and writes "OK" or the translated error to the status label. I also update the header comment to say EEPROM words can be written.

For edge cases, the data must fit a 16-bit word. `Convert.ToUInt16` throws for values outside 0 to 65535, and so does bad input text. The existing catch shows a message box instead of calling the device. A device error goes through the same error colour and status path as a read.

A test should drive the panel as a user would for each Titan product (SDP600, SFM4100, SF04). It should select a register, read it, write a new value, and read it back. It should also enter an EEPROM address and word, click Write, then Read, and assert that the value shown matches. The test must run so that a message box fails it rather than blocking it.